The moth reach cutscene in the Guide cutscenes no longer lines up with the current cinematic border setup: it still passes a fast-transition setting the border probably no longer takes, and it carries stale namespace imports. It should build cleanly against the current APIs and open its border the default way.

Right now MothReachCutscene.Go freezes the player with FreezeForCutscene and then opens a CinematicBorder with EnableFastTransition: false. The border's constructor is probably being reshaped alongside the other cleanups, so the named argument becomes a build error. Constructing it with just the World is the simplest fix. Keeping a local flag, or moving the choice to the caller, would only preserve a knob nothing else needs. Whether the default transition looks the same as the old non-fast one still needs a look in CinematicBorder itself.

The imports need the same pass. Bang.Collisions, Road.Components.Rooms, Road.Messages.Cutscenes and Road.Systems.RiverSight look unused in this file. Murder.Components and Murder.Helpers are probably needed for component types and helpers such as facing direction extensions that the body uses. A sibling cutscene file gets the identical import change. The check that matters is that the project compiles and the cutscene still plays, with the border opening and closing and the player staying frozen.